Several identifiers in the project are misspelled or meaningless. Examples are `KLLoogWalk`/`KLLoogVertigo` in the animator hash holder, a context-menu method called `Test`, and a pickup hide method called `test`. They should read correctly and describe what they do, so the code is easier to follow and search. Behaviour must stay the same.

In `DecorateKLManager.SetKLMove` the walk animation flag is set through `AnimatorHash.KLLoogWalk`. "Loog" is a typo for "Long", since the hash comes from `Animator.StringToHash("IsLongWalk")`. The companion field `KLLoogVertigo` is hashed from "IsVertigo" and has the same typo. I'm renaming the fields to `KLLongWalk` and `KLVertigo`. Only the C# names change. The animator parameter strings stay as they are, so the animator controllers keep working. This manager uses the walk hash in two places: it sets the flag true when the path starts, and sets it false in the non-loop `OnStepComplete` branch. Both references need updating.

While I'm doing cleanup, `PrefabManager.Test` becomes `RecordData`, which matches its `[ContextMenu("记录数据")]` label. Its caller in `ToolsTests` needs updating too. `PropTrigger.test` becomes `Hide`. That one is risky because `show` calls it through `Invoke("test", ...)`, and a rename that misses the string compiles fine and then fails silently. So the string has to change together with the method. The existing `ToolsTests` case should still pass. Any other users of `KLLoogVertigo` probably exist and still need a search so the build compiles.